When the spell house already has a mana production running at the moment its production time bar is set up, for example after reloading, the bar is shown but never fills or counts down. It should track the running production just as it does when production starts later.

Right now the init path checks `isProductionOn` for the spell house and, if production is running, only calls `show()`. `_manaProduction` is never filled in on that path. Then, as the last step, the method sets `enabled = false`. The result is a visible bar whose `Update` never runs, so it stays frozen. The normal path goes through `onOnProductionStart`, which probably sets `_manaProduction` and turns the component back on.

I'd rather not copy that setup into init. Instead I'll call `onOnProductionStart` with the entity ID and `UnitProductionManager.Instance.getProduction(...)`, so a production that is already running is taken up exactly like a new one. That only works if `enabled = false` moves before the branch. Otherwise it would undo whatever the handler enables.

I still need to confirm that `getProduction` returns a non-null value whenever `isProductionOn` is true. A test should create the HUD while production is running and check three things: the bar is visible, the component is enabled, and the fill advances. In the idle case, the bar should stay hidden and the component disabled.